Stamping a global settings change misbehaves once the change-tracking table holds more than one row: it inserts yet another row instead of updating an existing one, so duplicates keep growing. It also reports success even when the update fails. With one or more rows, an existing row should be updated, and the result should reflect whether that update actually worked.

Today update_or_insert_app_Globale_Values_Changed reads all rows through get_all_app_globale_values_changed and takes the update path only when Rows.Count is exactly 1. Zero rows and two or more rows both fall through to the insert branch. So once a second row exists, every later stamp adds another row and the duplication never stops. In the update branch, the call to update_app_globale_values_changed is made and its result is thrown away, while returnbool is set to true regardless.

I relax the condition to one or more rows, so the first row gets updated. I also return the update call's result instead of a hard-coded true, and I adjust the summary and inline comments to match. I am not deleting the extra rows here. Which row counts as "first" depends on the ordering of the read query, which I probably need to check. A failed read still yields an empty table and still inserts, which is unchanged.

Tests should cover these cases:
- Zero rows inserts a row.
- One row updates that row.
- Two rows update the first without inserting.
- The function returns false when the update fails.
- GlobalVar.app_Globale_Values_Changed.id carries the updated row's id.